Running the association utility with -remove today can delete an extension key that another program owns. It also fails when our extension key has subkeys such as OpenWithProgids. Removal should only touch keys that point at our handler, should clean those up completely, and should be covered by a test.

The removal path opens the extension key under HKCR and calls DeleteSubKey whenever the key exists. That has two problems. It ignores the key's default value, so a .cws that now points at "Other.Handler" gets deleted along with ours. And DeleteSubKey throws if the key has children, so a .cas carrying an OpenWithProgids subkey cannot be removed. My plan is to check that handlerName equals the key's default value, then call DeleteSubKeyTree. I prefer that over deleting child keys by hand, because we want the whole key gone once we know it is ours. While I am in this code, the install side should also fail with FileNotFoundException when no caver*.exe is found. Otherwise it writes a command that points at the bin folder.

For the test, I run an install first. Then I add an OpenWithProgids subkey under .cas and point .cws at Other.Handler before calling -remove. The test should check that .cws still reads Other.Handler, and that .cas, WORKSPACE and SCRIPT are gone.